The Jiu-Jitsu display form identifies itself with a score-system value that does not match the one the main form uses to pick it. It should start at, and report support for, the Jiu-Jitsu system, so display selection and support checks agree.

Today DisplayFormJiuJitsu sets mScoreSystem to Enums.ScoreSystem.eBasicWithSubmission. Its SupportsScoreSystem also accepts only that value, whatever ScoreSystem has been set to. MainForm, however, builds this form for Enums.ScoreSystem.JiuJitsu. So a support check made against the system the user actually picked probably fails, and the form starts out on a system it was never chosen for. The other display forms have the same mismatch with the names MainForm switches on: Judo, TomikiAkido, FreeStyleJudoJuniors and JiuJitsu_JJIF. They get the same alignment.

The fix is to swap the value in both places, the field's starting value and the comparison, and to update the comment to match. I keep the single-value check and don't widen it to more systems, because one system per form is how most of the neighbouring forms work. The setter still takes any value, as before. It is worth checking whether any other code still refers to eBasicWithSubmission. A test should confirm that SupportsScoreSystem(JiuJitsu) returns true, that it returns false for other systems, and that a new form reports JiuJitsu as its ScoreSystem.